Several correction and replay checks in frmMatch work out the legal plays for a roll by first building a throwaway CoupAnalyse whose "after" state is just a copy of the "before" state. This is clumsy and makes it easy to pass the wrong state. Legal plays should come straight from the position, the colour and the two dice.

Right now, to check whether the saved position still fits new dice, this block builds a CoupAnalyse with Couleur, EtatAvant set to avant, EtatApres set to avant.Cloner and Ouverture False. It hands that to JeuxLegauxCorrection with fort and faible. The only things that matter are the start position, the colour and the dice. The clone and the opening flag are noise, and another caller repeats the same setup. I am routing the call through JeuxLegaux, which takes avant, couleur, fort and faible directly. The other call sites in frmMatch get the same treatment, passing the EtatAvant and Couleur of whatever analysis they hold, or the start state and colour directly where they built a throwaway analysis.

JeuxLegauxCorrection may still have callers or behaviour I have not checked. The null-or-empty check on jeux just below must keep working, so JeuxLegaux needs to return Nothing or an empty list the same way. Whether Ouverture is ignored, and whether the argument order matches, still needs a look. A test should take a fixed position and roll, including a checker on the bar facing a closed board with no legal play, and confirm that both calls yield the same set of resulting Cle values.